The burst-fire coroutine in BulletSpawner is cluttered. Each of its three shots declares a Rigidbody local, sets it to null, then fully qualifies and casts an Instantiate call whose result is never used. Tidy it so the burst reads plainly, with the same timing and the same spawn position.

Right now the coroutine sets live to true. It then spawns the bullet three times at transform.position + offset with transform.rotation. Between shots it waits burstDelay, and after the third shot it waits delay before clearing live. Each spawn goes into a throwaway local (tempBullet1, 2, 3) through an explicit (Rigidbody) cast on UnityEngine.Object.Instantiate, and none of those locals is ever read again. The cast and the locals do nothing, and inside a MonoBehaviour the plain Instantiate resolves to the same method. So I'll just call Instantiate and discard the result. The cast on a discarded result has no use anyway.

The yields, the live flag and its comment, and the spawn position and rotation all stay exactly as they are. Supplier and Airplane get a similar cleanup, dropping the casts, but they keep the Instantiate results they use in a local. Any test only needs to confirm three bullets per burst with the same spacing and that live clears after the cooldown.